In the OrderInfo message class, the doc comments on the expire-day type, exchange and status fields name the wrong defaults. They say Order, CRE and INIT, but the fields start out as UnKnownExpireDayType, UnKnown and Invalid. Anyone relying on these comments will misread which value a record without those fields decodes to. The documentation should stop contradicting the code.

The backing fields are initialised plainly. expireDayType_ starts as ExpireDayType.UnKnownExpireDayType, exchange_ as Exchange.UnKnown and status_ as OrderStatus.Invalid. The summaries above them say otherwise: Order, CRE and INIT, with claims about what is left off the wire and out of WriteTo, CalculateSize, GetHashCode and MergeFrom. None of those enum members appear in these initialisers, so the comments describe a default the code does not have. A reader trusting them would expect a missing field 8 to mean Order, which the initialiser does not support. Nearby UI code also moves between enum members, for example RepayType.Order to RepayType.Contract. That makes it all the less useful for this class to name specific members in prose that can drift.

I could reword the comments to name the real defaults. But the encode and merge methods already hold that behaviour, and a second copy in prose is what went stale. So I am deleting the three summaries and leaving the status field's own 预约状态 summary and every initialiser alone, so behaviour does not change. If I want a test, it should pin down that a freshly constructed OrderInfo reports UnKnownExpireDayType, UnKnown and Invalid. It should also check that those values survive a round trip through encode and parse when the fields are never set.